When the game server drops the connection, and especially when it resets it instead of closing it cleanly, the client's background reader can die with an unhandled exception. A later write on the dead socket can also throw. Losing the server should end reading quietly and make later writes a logged no-op. It should never crash the process.

The reader loop in SocketManager calls ReadLine until it returns null. That only covers a clean close. A reset makes ReadLine throw IOException on the read thread. Nothing catches it there, so it becomes an unhandled exception and takes the AppDomain down. WriteOnSocket catches IOException but not ObjectDisposedException, which probably surfaces once the stream has been disposed after the reader exits. I will wrap the loop in a try that catches IOException and logs it, so either kind of disconnect ends the thread through the same using block. I will add an ObjectDisposedException catch next to the write path's IOException catch. While I'm here, a failed Connect should close tcpClient rather than leak it.

The test needs the server to leave both ways, gracefully and with a zero linger reset. It then has to wait for the private readThread to finish and write afterwards. The test listens on AppDomain.UnhandledException and asserts nothing was raised. Running it as a theory over the reset flag covers both paths.